The busduct utilities carry misleading or throwaway names and pointless temporaries. One example is a "region" variable that really holds the nearest intersected face, with a separate "result" variable that is only returned. Rename and tidy these for readability, with no change in behaviour.

In the face-finding helper, the code collects each face the connector ray intersects together with the intersection, and picks the one with the smallest Distance. It stores that pick in a variable named `region`, which reads like a spatial area rather than a face. It then computes `result` and returns it on the next line. The logic is: if the nearest face's normal is not almost equal to `connector.Direction`, fall back to the first face in `faces` whose normal matches; otherwise keep the nearest face. If nothing intersected, `region` is null, the `== false` comparison fails, and null is returned. I'll rename `region` to `closestFace` and return the conditional expression directly, keeping the null-propagation and `== false` exactly as they are so the null case still yields null.

This belongs to a broader naming cleanup. Elsewhere the same kind of tidy-up renames typo'd locals such as `tipeSectionKey`, inlines return temporaries, and renames `RoundToMeters` to `RoundToMillimeters`, since the values it feeds into are compared to millimetre figures like 140, 500 and 1000. Every caller of that extension must be updated together. Tests should confirm the helper returns the same face, or null, as before in all three cases: no intersection, a nearest face whose normal matches, and a nearest face whose normal does not match.